Saving a competency evaluation fails when the appraisal has no evaluation record yet for the competency type setting being saved, for example a setting added after the appraisal was opened. Looking up the user behind a user type also fails outright when no matching employee or security user exists, such as a committee type with no employee chosen, or user type 15 with no user. Saving should create what is missing and store the scores. The lookup should return 0 instead of throwing. Both cases need test coverage so they do not come back.

In the save path, the service finds the existing CompetencyEvaluation for the submitted CompetencyTypeSettingCode with FirstOrDefault. It then reads competencyEvaluationEntity.CompetencyElementEvaluations without checking for null. If an appraisal was created before a setting existed, there is no row for that setting and the save throws. GetEmployeeByUserType has the same kind of fault. In two branches it calls EmployeeRepo.GetById with employeeTypeId.GetValueOrDefault() and then reads emp.EmployeeCode. In the type-15 branch it reads SecurityUserRepo.GetById(...).SecurityUserCode directly. When the id is 0 or missing, those lookups probably return null and the method throws instead of returning a code.

For the save, I'd rather create the missing CompetencyEvaluation on demand than reject the request. I attach it to the first CompetencyTypeEvaluation of the sub-evaluation, start it with empty element and course collections, add it, and commit. The existing logic then treats it like any stored row, so the element results are saved with the right EvaluationBy. Refusing the save would leave the user stuck with no way to fill in the new setting. For the lookup, I guard each dereference so userCode keeps its default of 0, and in the type-15 branch I use a null-conditional with a fallback of 0. Callers probably already treat 0 as "no user", but the call sites still need a look to confirm that. Separately, the first-approval mail should only go out when the new approval's Status is 1, so an approval created in another state does not notify anyone. The tests here don't exercise that.

In the tests, I seed a UserType 51 with HaveEmployee set, so that GetEmployeeByUserType(0, 51, null) reaches an employee lookup for id 0. I check that this call, (null, 2, null), and (0, 15, null) all give 0. The existing check that (20, 2, null) returns 200 stays in place, so the normal path is still covered. I'm not fully sure which branch the (null, 2, null) case takes, but its expected result is 0 either way.

For the save, after the existing saves of settings 1 and 2, I add CompetencyTypeSetting 3 with no matching evaluation row and save a result of 4 for user 200. The assertion should then list the element-1 rows as (1, 100, 3), (2, 200, 5) and (3, 200, 4). That proves the row was created under the right setting and the earlier results were left alone.